The OriginalName auto-select rule can't tell "Album (2019) - Copy" from "Album (2019)": both look like copies, so it may keep the copy and mark the original. It should prefer the name that looks least like a copy.

Right now the OriginalName rule orders candidates by a single yes/no: does CopyName() match the file name without its extension? A year in brackets like "(2019)" probably matches the same pattern as a numbered copy suffix. If so, "Album (2019)" and "Album (2019) - Copy" both count as copies and tie on this key. The next rules, or the input order, then decide, and the real copy can win.

Rewriting the regex to exclude years would be fragile, because "(2)" and "(2019)" cannot be reliably told apart. Counting instead ranks names by how many copy marks they carry. I match CopyName(), remove that match, and repeat until nothing matches. The number of passes is the key, ascending. This loop only ends if the pattern can never match an empty string, which I still need to confirm. It is also possible for a removal to join text into a new match, which would only add one more mark. The other rules (Newest, Oldest, ShortestPath) still break ties after this key.

A test should build a group with those two names and equal size and date. Applying Rule.OriginalName should mark exactly one file and leave "Album (2019).mp3" unselected.